In StretchInfoComponent.stretch(), the GameCameraComponent found in the scene is held in a local named scriptObject. The name hides what the object is, so the width-multiplier logic is harder to read than it needs to be. The local should have a name that says it is the game camera, and behaviour should stay exactly the same.

In stretch(), after initOriginalScales(), the code looks up the GameCameraComponent with FindObjectOfType and casts it. The widthMultiplier is taken from getWidthMultiplier() when that object is present and falls back to 1 when it is not. If useMaxStretchFactor is set and the multiplier is not at or below maxStretchFactor, it is capped to maxStretchFactor. The loop over objectsToStretch runs only when the camera was found. None of this is the problem. The local is simply called scriptObject, which says nothing about what it holds, so I am renaming it to gameCamera.

The rename has to cover every use, which means the ternary, the if guard, and any reference further down inside the loop that I still need to check. Because it is a method-local name, nothing outside stretch() depends on it. I am leaving the cap condition as written, including the negated comparison that also caps a NaN multiplier, so behaviour does not change. Existing tests of the stretch results should pass unchanged.